When an SDS2 set with a user property group (a Custom section in the job XML) is imported, the User properties dialog lets the user pick each property's data type in the Data type column. On Mono that column does not work: clicking a cell does not drop down the list of types, and the cell is blanked. Users cannot choose a type such as Integer, so the properties cannot come in with the right type. Clicking a Data type cell should offer the type captions and set the chosen one. The import should honour that choice after OK and leave the group out entirely on Cancel.

The User properties form builds a grid with three columns: a read-only Property name, an editable Attribute name, and a DataGridViewComboBoxColumn filled from the keys of mDataTypes. On Windows the combo cell drops down and the chosen caption becomes the cell value. The form then presumably reads that value to decide how the import converts each property. Under Mono's DataGridView, a combo box cell does not drop down when clicked and its value is wiped, so the type the import sees is empty or wrong.

I don't want to drop the combo column. It still displays the chosen caption, and the code that reads Cells[2].Value back probably needs no change. So I am making the column ReadOnly, which stops Mono's broken editor from opening, and putting a ContextMenuStrip, mTypeMenu, in place of the drop-down. It holds one item per mDataTypes caption. On a CellClick in column 2 with a row index of 0 or more, so not the header, I store the row in the menu's Tag and show the menu just below the cell, using GetCellDisplayRectangle. Each item's handler writes its caption into that row's type cell. Because the value set in code is always one of the column's Items, the combo cell stays valid. I am making mTypeMenu internal so a test can drive it without hunting through controls. That probably needs InternalsVisibleTo for the test assembly, which I still need to check.

Some edge cases. Clicks on the header must be ignored, and the RowIndex check covers that. The Tag is set fresh on every click, so an item never writes to a stale row. Cancel has to skip the group completely, not import it with default types.

For the test, I am writing the SDS2 sample to a temp folder with a job.xml that carries a Custom group holding Priority=007 and Crew=007. An Application.Idle handler finds the visible SDS2UserPropertiesImportForm. It raises OnCellClick on cell (2,0) through reflection, which is how a real click would arrive, then performs the Integer item and presses AcceptButton. For the other case it presses CancelButton instead. The assertions pin down the behaviour. Priority becomes the int 7, which proves the picked type reached the importer. Crew keeps its string "007", so only the first row changed. On Cancel there is no Priority attribute at all, while Piecemark "B1" still imports. The handler is removed in a finally block so it cannot leak into other tests.

To help diagnose assembly-level attributes when they go wrong, I am also extending the console dump so that for each assembly it prints its entity count and its attributes. That is where these user properties end up.